The genotype record type names its fields in a way that hides what they hold. The rsid is called Symbol, the chromosome Name, the position Input, the genotype call Text, and the column slot Key. The chromosome normalizer and the empty-genotype fill value have equally vague names. Reading the sorting, writing and merge code means translating every line in your head, which makes mistakes likely in format-specific logic. I want these fields and helpers to carry names that say what they are, across every reader, writer and merge path, with no change to any output.

Right now the export code sorts entries by `Symbol`, ranks chromosomes by parsing `Name` or matching it against table strings, and parses `Input` as the position. For each output layout it rewrites `Name` before writing a line, and the 23andMe and DiyDodecad layouts also rewrite `Text`. The merge routines look up matches by `Symbol`, or by `Name` plus `Input`, and copy `Text` across. None of this is wrong, but every reader has to know that `Name` is the chromosome and `Text` is the genotype. The comments already speak in terms of rsid, chromosome, position and genotype, so the code and its own comments disagree.

The fix is a plain rename on `Record`: `Symbol` to `Rsid`, `Name` to `Chromosome`, `Input` to `Position`, `Text` to `Genotype`, and `Key` to `Column`, which matches its type `Column`. On `NameRules`, `NormalizeName` becomes `NormalizeChromosome`. `DefaultText` becomes `NoCall`, because it is the value that `IsNoCall` then tests for. I could add new properties and keep the old ones as aliases, but that leaves two names for each field and the confusion continues. A full rename is cleaner, and the compiler finds every use. I am not touching any logic here, so that output stays byte-for-byte the same.

That limit matters because several spots in these routines are fragile, and they are easy to alter by accident while editing nearby. The Ftdna branch tests `GetString288` in its skip condition and again in an else-if that can never be reached. The 23andMe branch uses a non-short-circuit `&`. The merge code builds its key with culture-sensitive `ToUpper` but re-keys with `ToUpperInvariant`. The Ancestry and Geno20 branches index `Genotype[0]`, which relies on the fill value being non-empty. Each of these deserves its own look. Folding any of them into a rename would make a regression impossible to pin down, so in this pass I change only the identifiers around them.

The reader sets all four fields when it builds a record. The position-lookup routine assigns `Position` and `Chromosome` from regex groups keyed on the rsid. A per-record writer repeats the Ftdna logic. The file parser builds records and calls `NormalizeRecord`. All of these have to move together, or the build breaks. The `Record` class and the `NameRules` definitions probably live elsewhere and need the same renames. Any other callers of `NormalizeName` or `DefaultText`, and any reflection or serialization that uses property names as strings, still need a look, because the compiler will not catch those.

One rename carries meaning rather than just a label: `DefaultText` to `NoCall`. Before I commit to that name, I need to check that the value really is what `IsNoCall` recognizes. Otherwise the new name would promise something false about the `includeNoCalls` filter. Comments that mention Symbol, Name, Input or Text should be updated too, so the prose matches the code.

For tests, the main point is that output is unchanged. For each `RawDataFormat`, I would write a small fixed record set and compare it against output captured before the rename. The set should include a blank genotype, a single-character call, a call longer than two characters on both slot groups, the named chromosomes that get remapped or skipped, and a non-numeric position. The sort order by rsid, chromosome rank and position, and both merge paths (rsid-keyed and position-keyed), should produce the same files as before.